The editor, import and session test classes each carry their own copy of the same setup and teardown. Each builds event classes through a throwaway ArcMap, registers clsEditEvents under a hand-built registry key, creates an Editor, and then reverses all of it in Dispose. They also each keep their own small layer and combo lookups. When one copy changes, the others drift, and a new test class has to copy the whole block again. I want one shared place for this host plumbing, so that each test class states only which classes it needs and what it tests.

Right now EditorTests holds a private m_sRegKey built from clsEditEvents' GUID. In its constructor it makes a setup ArcMap and loops over "name:KIND" strings, asserting that CreateEventObjects returns something for each. It then makes the real ArcMap over the workspace, calls clsEditEvents.Reg, and news up an Editor. Dispose stops editing without saving if a session is open, shuts the editor down, unregisters the extension, and disposes and clears both user controls. The class also has private Layer, TaskCombo and TargetCombo helpers. ImportTests and SessionTests repeat nearly the same block, and ImportTests has its own Pt, Line and Square builders too.

The cause is only that there is no shared fixture beyond NewWorkspace and NewArcMap in HostFixture. Every class grew its own copy. The copies are already uneven. SessionTests used a ToolbarItem helper of its own to find commands. The class lists also differ, as they should, but that is the only part that ought to vary.

I'll extend the HostFixture module rather than add a base class. The tests already call NewWorkspace and NewArcMap from it as free functions, and a module keeps call sites short. The plan is as follows. CreateEventClasses(ws, ParamArray specs) keeps the split-on-colon loop and the Assert.NotNull, and probably still builds its own setup ArcMap. NewEditorWithHEMExtension(app) registers under a shared EditEventsRegistryKey and returns the Editor. ShutDownEditorWithHEMExtension(editor) does the stop, shutdown, unregister and control cleanup. LayerNamed(app, name) takes the app as a parameter instead of reading an instance field. TaskCombo and TargetCombo become public module functions over mUCEditTask and mUCEditTarget. CommandItem(app, progID) replaces SessionTests' ToolbarItem. Callers there take .Command from it and keep asserting the hWnd.

There are edge cases in the teardown. The stop-editing guard must stay conditional on esriStateEditing. Unregistering has to happen even if the editor was never put into an edit session. The user controls are module-level globals. SessionTests apparently sets mUCEditTarget to Nothing in its constructor before building anything, so the shared shutdown probably needs to tolerate null controls rather than call Dispose on Nothing. I'll check that path. ImportTests' Dispose still resets MetaIDTab and ImportQCIsOn after the shared call, and that stays local to it.

In EditorTests the Layer calls become LayerNamed(m_pApp, ...), including the SetCurrentLayer on HEMAreaEvents. The Items helper stays private because it is generic over a ComboBox and may be used only here. ImportTests drops m_sRegKey and its builders; Square is still called there, so it must come from the shared module. SessionTests drops its key and ToolbarItem. Other test files that used their own copies still need a look.

The existing tests are the check: EditorTests' sketch-based area creation, the import flow and the session commands should behave the same. The things to pin down are that the extension is registered before the Editor is constructed, so OnCreateFeature still reaches clsEditEvents, and that the unregister in teardown leaves the registry clean for the next test class.